When the controller is suspended or resumed somewhere other than the extension, the extension's standby indicator never changes. A later status read already sees the new state. The indicator should follow what the status read finds, so users see the controller's real standby state.

Today onUpdate in the Hydrawise extension logs to the console and calls mList.updateUI, and nothing else. The standby value in the list probably changes only when the user toggles extension.standby. So when a status read (checkStatus) finds the controller suspended or resumed by another client, the UI keeps showing the old value. The simplest fix is in onUpdate itself: call mList.setStandby with mHydrawise.isSuspended before updateUI. That way every refresh after a status read carries the real state, and I don't need a separate notification path. If no controller is linked, mHydrawise is null, and standby should show as off rather than throw. That is why I use null-conditional access with false as the fallback.

The existing test Standby_suspends_and_resumes_the_controller should pin this down before it toggles standby. It marks every fake cloud zone suspended for a day, locking mCloud.Zones. It then sends a stop command to extension.1, which should trigger the status read. Finally it spins until extension.standby shows "on", with a 30000 ms timeout.